The workflow preview window fails to get its icon. The pack URI names an assembly called Autodesk.Map.Workflow.Activities, but the activities now build into a differently named assembly, so BitmapFrame.Create cannot find adskmap.ico. The preview should open with the Map icon as before.

When the preview editor opens a workflow file, it sets the window title to the file path. It then builds a pack URI to Resources/adskmap.ico inside the component Autodesk.Map.Workflow.Activities and passes it to BitmapFrame.Create. WPF resolves the component part of a pack URI against the short name of the assembly. This project now builds as 013_AutodeskGisMapWorkflowActivities, so the old name no longer points at a loaded assembly, and the icon lookup fails. The fix is to put the real assembly name into the URI. I could load the icon some other way, for example by a relative URI or from the executing assembly, but the absolute pack form is what the code already uses, and a one-line fix is the smallest. I should check that adskmap.ico is still compiled as a Resource in this assembly and that the name matches the project's AssemblyName exactly. Other pack URIs in the project probably still name the old assembly and need the same fix.

While I am in this file, I can drop the using for ExceptionHandling and the MessageBox alias. That cleanup matches the unused usings being trimmed in the neighbouring activity files. I need to confirm that nothing here still refers to MessageBox or ExceptionHandling, or the build will break. A test should open the preview window and check that previewWindow.Icon is set without an exception.